The delimiter table for the ladder text format is misleading. Its comment only describes the instruction form, and it still lists '@' as a rung delimiter even though rungs are split by '$'. It should document the delimiters actually in use, so nobody relies on '@'.

The Karakter class holds the single characters that split the text form: '=' for komp_splitter, ';' for prop_splitter, '%' for jalur_splitter, '$' for diagram_splitter, and '@' for tangga_splitter. Its summary talks only about an instruction, [JENIS=A;B;...;Keterangan], and says nothing about branches or diagrams. A diagram's title, size and rungs are separated with '$', so tangga_splitter is probably dead. Keeping it as a "reserved" constant would still claim a meaning the format does not have, and it would invite someone to start using it. So I'm removing it. I'm also widening the summary to cover branch paths split by '%' and the diagram parts split by '$'. The rule that none of these clash with Project's delimiters or the '.' inside operands stays.

Before removing the constant, I need to search the project for any remaining tangga_splitter reference. Any serializer or parser still using '@' would fail to build, or would have to be moved to '$'. A test should round-trip ToDataString through LoadData on a diagram with several rungs and a branch with more than one path, and check that the structure survives unchanged.